Comments in the task bar style edit applier still carry internal tracking tags like "T7" and "D-5" from planning notes. Readers can't look those tags up, so they add noise. Remove them and keep the explanations intact. Behavior must not change.

Two comments in this class end with bare reference tags. The BuildContext summary says that closing the modal without a color change leaves no change in Diff, then appends "T7". The wasAuto branch in ColorEditChanged says that an edit starting from auto counts as a change even when the value equals the auto value, then appends "D-5". Both sentences make sense without the tags. The tags probably point to a spec or checklist that someone reading the code can't reach, so I'll strip them and leave every other word, and the logic, as it is.

A more useful alternative would be to expand each tag into its meaning. But the surrounding Korean text already states the rule, so expanding would only repeat it. This touches comments only: the wasAuto and null checks and the comparison in ColorEditChanged stay unchanged, and no test needs to change. Similar tags may remain in other files, and I'll check those separately.